The signature lock collection overrides hooks with names that no longer line up with the rest of the collection family. The base collection hooks are being unified, so this class has to use the same member names as every other PdfCollection subclass. Without that it will not compile, or it will override the wrong members.

Right now PdfSignatureLockCollection overrides GetItems and a numbered GetBasicCollection5. Both return or enumerate data from lockArray. Elsewhere the PdfCollection hooks are being renamed. GetItems becomes EnumerateItems, and the numbered GetBasicCollectionN variants collapse into a single GetCollection. The action and field collections and the new portfolio sort level collection already follow that scheme. The fix here is to rename both overrides to match. The version-and-count checks inside the enumerator stay as they are. I also need lockArray declared as a readonly field in this part of the class, since both overrides refer to it.

There are other overrides in this class that I should check against the renamed base hooks too. Elsewhere, ClearItems turns into GetCount, and SetItem and RemoveItem are being renamed as well. A test should enumerate the locks in array order. It should throw when the array changes during enumeration. And it should confirm GetCollection returns the underlying array.